The symbol editor's validation code no longer builds against the S7A driver class library and the error logger that the user interface is now built with. It uses parameter passing, enum members and a log level name that those libraries do not accept. Until it compiles, nobody can add, rename or retype symbols in the grid. I want the validation to build again and behave as before. A new symbol should still get byte-sized physical defaults. Duplicate names and rejected values should still be reported in the log viewer and in the row tooltip.

Right now, adding a symbol calls AddSymbol on the driver, channel or device and passes the handle with out. It then builds a CS7ASymbol on that handle and asks ValidatePropertyValue, without assigning, to accept four defaults in turn: AddressType, ValueType, MemArea and DataType. The checks are nested, so the first rejection stops the chain and the result stays false. On failure it logs either SymbolEditorSymbolAlreadyDefined or SymbolEditorValidationFailed at LOG_ENTRY_TYPES.IS_ERROR and copies the same text into the row's TooltipText. Name validation looks the name up through GetSymbolHandleByName, also with out. The value type change check builds a fully qualified S7AClassLibrary.CS7ASymbol.

As far as I can tell, none of this logic is wrong. The names it uses are the problem. The related files point the same way: EDataTypeNum_t members are now DATA_TYPE_UNDEF_NUM, DATA_TYPE_BIT_NUM and DATA_TYPE_BYTE_NUM, and the logger type is now ICSErrorLogger with ERROR as its level. So the library probably declares the handle parameters of AddSymbol and GetSymbolHandleByName as ref, and it uses different enum member names. I'll fix the call sites in this file to match and keep the control flow and the messages unchanged.

The enum mapping needs care, because it decides the defaults every new symbol gets. addrByte becomes EAddressType.physical, vtSingle becomes EValueType.scalar, and DT_UNSIGNED_CHAR becomes DATA_TYPE_BYTE_NUM, which matches the BYTE the digital array popup elsewhere now also maps to DATA_TYPE_BYTE_NUM. For the memory area I'll use EMemArea_t.MA_M. I still need to check in the library that MA_M really is the area these symbols should land in by default, since the old member's name gives no direct clue. LOG_ENTRY_TYPES.IS_ERROR becomes LOG_ENTRY_TYPES.ERROR at every call site in this file, and there are four. In the ValueType check I'll drop the S7AClassLibrary prefix, because the type resolves through the namespace import like the other CS7ASymbol uses in this file.

With ref, the compiler requires the variable to be definitely assigned before the call. handleTmp is already initialized to 0, so that call is fine. chkSymbolHandle also has to be assigned before GetSymbolHandleByName, and I need to look at its declaration to confirm it starts at 0 rather than being left unassigned. The name check treats a lookup result of 0 or the entry's own handle as acceptable. If the variable started with some other value and the library left it untouched, the check would report the name as taken by another symbol. The comment that handleTmp only means something when AddSymbol returns true still holds, and I'll keep relying on that.

Other places need the same treatment. The array size path in the grid editor switches ValidateArraySize to out for errorMessage. The device forms now cast DrvObject to CS7ADrv before handing it to InitializeData and log through ICSErrorLogger. The configuration forms' base class gets the events and members that CFormMain expects. After this file builds, I'll search the rest of the project for IS_ERROR, the old data type names and the old memory area name.

For testing, I want a unique name added through AddSymbol to pass all four default checks and return true, with the handle copied into the entry. A duplicate name should return false, log SymbolEditorSymbolAlreadyDefined and set that text as the tooltip. Renaming an entry to its current name should be accepted, while a name held by another symbol should be rejected. Changing the value type should assign the new type only when ValidatePropertyValue accepts it and should otherwise leave the SymbolEditorValidationFailed tooltip.